When the SignalR connection drops while the hub is reconnecting and the app then tries to rebuild it, a failed start never stops. The failure closes the connection again, and the app tries again without end, so the user sees no clear failure. After a drop, the app should rebuild the connection only once. If that attempt fails, it should report the error and stop.

Today `Reconnect` checks `Reconnecting` and calls `ConnectSignalR(_chimeUrl)`, but it never clears the flag. Only the hub's Reconnected event clears it. When the start fails, the hub raises Closed once more, and Closed leads back into `Reconnect`. The flag is still true, so `Reconnect` rebuilds the connection again and keeps doing so. The smallest fix is to have `Reconnect` clear `Reconnecting` before it calls `ConnectSignalR`. The second Closed then finds the flag false and does nothing. I prefer this to adding a retry counter or detaching the Closed handler, because the flag already means "a reconnect is pending", and consuming it is exactly once-only. I also need to update the property's doc comment to say `Reconnect` both reads and clears it.

The test needs to force a real failure. I point `_chimeUrl` at an unreachable local port, set `Reconnecting`, and arm a click on the "OK" of the error dialog that the failed start probably shows. The hub raises Closed off the GUI thread, so I call `Reconnect` through reflection on a worker task. Meanwhile the test thread pumps `Application.DoEvents` so the form's `Invoke` calls can run, with a 20-second cap. The test asserts that the call finishes and that the dialog was answered. With the old behaviour it would keep looping and never finish.